When a book's table of contents has a topic with XML special characters, such as an ampersand or angle brackets, the TOC that readToc builds is malformed markup. Such topics should come out correctly escaped, like "Q&amp;A &lt;Two&gt;", so the stored TOC stays valid XML.

The readToc tests check the exact string from book.getMetadata().getToc(), which nests toc, tocItem and topic elements. Their second top-level entry is the plain text "Chapter 2", so they never exercise a title with special characters. I expect the code that builds this string writes the topic text in raw. With a title like "Q&A <Two>", the bare ampersand and angle brackets would make broken markup. I still need to find where the topic text is written and confirm this.

My fix is to escape the text before it goes into the topic element, and not to strip the characters out. Readers should see the real title, so it must be kept intact. Both layouts need the same fix: the one with a separate toc block per chapter and the one with a single toc. I will change the sample book fixtures to use "Q&A <Two>". The tests should then expect "Q&amp;A &lt;Two&gt;" in both cases. This shows that &, < and > are each escaped once and not twice.